GridTriangle exposes its three corners as publicly settable properties, so any caller can move a vertex after construction. That makes height lookups on a triangle depend on whoever last touched it, and suggests triangles are meant to be edited in place. The triangle should be fixed once built: corners set only through the constructor, no outside access or mutation, and GetBarycentricHeight keeping its current results, including the edge tolerance.

Right now GridTriangle stores its corners in public auto-properties A, B and C, each with a public setter. The constructor fills them, and GetBarycentricHeight reads them to compute a determinant in the X/Z plane, derive weightA and weightB, set weightC to one minus the other two, return null if any weight is below -EdgeTolerance, and otherwise blend the corners' Y values. Nothing about the math is wrong. The problem is that the corners can be reassigned at any time, so the triangle is not really a value that was fixed at construction.

I could turn the setters into private or init-only ones, but then the corners would still be readable from outside, and I want the vertices to be an internal detail. So I am replacing the properties with private readonly fields, _a, _b and _c, assigned only in the constructor, and pointing every read in GetBarycentricHeight at them. The formulas, the EdgeTolerance check and the null return stay as they are. The one shared edge case stays put too: when the corners are collinear in X/Z, the determinant is zero and the division still happens unguarded.

With the public members gone, any code that reads or writes triangle.A, B or C will stop compiling. I still need to search the project for those uses and change them to build a new GridTriangle or pass the vertices along separately. Tests should confirm that heights at each vertex, at an interior point and on an edge within tolerance are unchanged, and that a point outside still returns null.